Claim names such as "perm", "role" and "name" are written as string literals in the token issuer, the JWT bearer setup, the authorization policies and many controllers. One typo in any of these makes authorization quietly fail. Every place should use one shared definition of the names.

Right now TokenService writes "sub", "name", "full_name", "tenant", "role", "perm" and the three flag claims as bare strings. The startup code configures NameClaimType = "name" and RoleClaimType = "role", and each permission policy calls RequireClaim("perm", permission). Policies and several controllers (Approvals, Restore, Reports, Catalog) also call HasClaim("perm", ...) themselves. All of these only agree by convention. If the issuer and the validator drift apart, every permission check fails and nothing flags it at compile time. I'm adding a shared NorvalixClaims holder, probably in a core security namespace, and pointing both the issuing and the consuming side at it. This is better than wrapping the checks in helpers because it keeps each call site the same shape.

The wire values must not change, or tokens that are already issued will stop passing permission checks. A test should assert the exact strings each constant resolves to. It should also issue a token and confirm it passes one of the permission policies. The policy-name and rate-limit literals in the same controllers are worth tidying in the same pass.